For index 0 and index 4, the report builds its WHERE conditions (part, category, description, date range, account code) only as plain SQL fragments. Those fragments work when placed directly into the main query. They break, though, when the same criteria have to sit inside another quoted SQL string, because the single quotes around the dates and the account code end the outer literal. I need the user's filter selections available in a second form that can be embedded that way, so that a query built dynamically later still honours the same criteria as the on-screen report.

Right now, when index is 0 or 4, the method builds two strings from `sett`. `item_filter` carries the part and category id conditions and the description LIKE, and it goes into the GroupedData CTE. `filter` carries the clkdate range and the account code, and it goes into the outer select. Text values are escaped with `Replace("'", "''")` and ids go through `SqlNumber`, which suits a query executed as it stands. Nothing produces these criteria in a shape that can itself be wrapped in quotes.

I plan to add a local string, `dates2`, and grow it inside the same `if` blocks that grow `filter` and `item_filter`. Each condition then sits right next to its direct-SQL counterpart, which makes drift between the two harder to miss. I considered running Replace over the finished `filter` and `item_filter` instead. I rejected that because those strings are split between the CTE and the outer query and already contain escaped quotes, so a blanket doubling would double them again. Writing the nested form explicitly lets me put `''` around the from and to dates and the account code, which gives one quoted layer once the outer literal is parsed. The id conditions need no quoting, so they take the trimmed value.

Some things still need a look. Where `dates2` is consumed is not settled inside this block, so I have to confirm which later code concatenates it and that it is placed inside a literal and not executed directly. The raw values appended here skip the `Replace` and `SqlNumber` treatment used for `filter` and `item_filter`. The description branch should be checked against its direct counterpart, which matches on `cat.name`. The `from` branch assigns where the others append, the same as `filter` does, so I also need to check how that interacts with the part, category and description conditions built before it. Index values other than 0 and 4 leave `dates2` empty, so any consumer has to cope with that.

A test should set from, to and acode and check that `dates2` contains the doubled-quote forms: `CAST( ''<date>'' AS DATE)` for both bounds and `ac.code=''<code>''`. It should check that partno and category each add their id condition, and that `filter` and `item_filter` keep their existing text. A second case should fill every field at once and record exactly what `dates2` holds, so that the from-date assignment and the description branch are pinned down and checked against what the consuming query expects.